The monthly PIS/COFINS readjustment leaves invoice headers wrong. When an invoice has free-text or vehicle lines, the header total is overwritten with only those lines, dropping the parts and service tax. Invoices that share a number but differ in series, transaction type or counter get mixed up. A service line marked not to calculate PIS/COFINS still adds its value to the header. Separately, an item whose only recorded lines are non-parts lines is skipped during stock readjustment. The headers should reflect every line of the invoice, and each requested item should be readjusted.

The routine walks three result sets: service lines, free-text lines and vehicle lines. For each set it accumulates PIS, COFINS and their bases per invoice and calls AtualizaImpostoNota when the invoice key changes. That key is number, transaction type, series, counter, company and revenda. The queries, though, order only by FMC.NUMERO_NOTA_FISCAL. Two invoices with the same number but a different series or transaction type can therefore come back interleaved. The break fires in the middle of an invoice, and a later partial total overwrites the earlier header. The fix is to order by number, series, transaction type and counter in all three queries, so each invoice's lines are adjacent, as the loop comments already assume. Company and revenda are probably fixed by the query filters, so I am not adding them to the ordering.

The larger defect is in the free-text and vehicle sections. The comments say the header "holds only the sum of" that section's lines. Because AtualizaImpostoNota writes the header totals, an invoice that has parts and free-text lines ends up with a header that holds only the free-text tax. The vehicle section has the same problem for anything that isn't a vehicle. I could carry one accumulator across all three loops, but the loops are independent and parts lines are probably stored earlier by AcertaPecas rather than iterated here. So at each invoice break I will read back what is already stored on the other line tables for the same invoice key and add it to the running totals before updating the header. Free-text adds FAT_MOVIMENTO_ITEM and FAT_MOVIMENTO_SERVICO. Vehicles add those two plus FAT_MOVIMENTO_DESC_LIVRE. The services section is left as it is, since it runs first. I still need to check that its header totals do not need parts added too.

The helper will be a small private method. It takes the table name, the invoice key and ref totals, and runs a SUM query. Sums come back null when the invoice has no rows in a table, so every column needs a ?? 0 fallback. A null result object also has to be tolerated. The table name goes into the SQL by concatenation, so I will only ever pass literal table names from this class. I also need to confirm that a result model with nullable ValPis, ValCofins, BasePis and BaseCofins exists and maps the aliases. The `contador` passed in must be the stored key of the invoice being closed, not the current row's counter. The same goes for the other key variables.

In the services loop, the CalculaPisCofins == 'N' branch zeroes the line's PIS, COFINS and bases, but it leaves valNota alone. The comment says such a line adds nothing to the header, yet valNota probably still flows into the header total. Zeroing it there makes the behaviour match the comment.

The stock readjustment also has a gap. itensAcertados collects entries tagged 'D' and 'V' as well as parts lines tagged 'I'. The fallback that readjusts the requested item itself checks Count == 0. An item with only free-text or vehicle entries therefore skips both the per-line loop, which presumably acts on 'I' lines, and the fallback. The condition should instead ask whether any parts line with Item > 0 was recorded. I will update the comment to say "no parts line".

Tests should cover several cases. An invoice with parts, service and free-text lines should end with a header equal to the sum of all of them. The same holds for one that also has vehicle lines. Two invoices sharing a number but differing in series or transaction type should each get their own correct totals. A non-calculating service line should contribute zero to the header value. An item that has only 'D' or 'V' entries in the month should still have its stock readjusted.